A bound control can stop saving user edits for good. After more than three failed commits, the Validating, CheckedChanged and SelectedIndexChanged handlers skip committing, and they never resume. Separately, a collection-change notification whose item is a DictionaryEntry with a matching key is still ignored. Both cases should refresh or commit as expected.

In the three event handlers, once failCount goes above 3, each call checks whether failCount > 6 before returning. Nothing increments failCount on that path, so it stays at whatever value pushed it past 3 and the reset to 0 never happens. The control then skips committing on every later event. The fix is to increment failCount inside the check, using ++failCount > 6. Later calls then climb from 4 toward 7, reset to 0, and start committing again. I'll update the Validating comment to say this. All three handlers need the identical change. A test should force four failures, then confirm the next few events don't commit and that committing resumes after the reset.

In the collection-changed handler, the DictionaryEntry branch returns when the key doesn't match. If the key does match, it falls through to a second comparison of _key against e.CollectionItem as string. That cast is null for a DictionaryEntry, so the handler returns before SetControlValue. Making the second comparison an else if keeps the string check for non-DictionaryEntry items only. A test should check that a matching DictionaryEntry key triggers a refresh.